The MenuButton class exposes its handlers twice. Once under readable names (OnClick, OnPointerPressed, MenuProvider, FilterPredicate, ShowArrow) and once under a set of opaque aliases: ekx, ela, elb, elc and ele. The binding editor, the transport panel, the plugin editor and the binding view all wire their buttons through the opaque aliases. A reader can't tell from those call sites whether a line sets a click handler, a context menu or a text filter. The goal is for every caller to use the meaningful names, and for MenuButton to drop the duplicate aliases so only one way to set each handler remains.

Right now MenuButton declares its real fields, OnClick, OnPointerPressed, MenuProvider and FilterPredicate, plus a ShowArrow method. It then adds a block of pass-through members. ekx forwards to OnClick, ela to OnPointerPressed, elb to MenuProvider and elc to FilterPredicate, and ele(bool) calls ShowArrow. A comment calls these "the names callers use", and that is true. In the binding editor, the source object button sets ekx to ShowSourceObjectPopup, calls ele(true) and sets elb to CreateSourceMenu. Several other buttons there set elc to a parse or reject function, and the mode button uses an inline lambda that always returns false. Nothing in the two spellings behaves differently. The aliases are pure indirection, and the cost is that nobody can read those initializers.

I could just rename the aliases to something nicer. That would leave two names for every handler, and the duplication is what invites this kind of drift in the first place. The real members already have good names and are already public. So the cleaner move is to point every caller at them and delete the alias block outright. Each replacement is mechanical, because each property alias maps to exactly one member with the same delegate type. That makes the semantics identical: same handler, same field, same timing. ele(true) turns into a direct ShowArrow(true) call. The comment about MenuProvider and CreateSourceMenu in the binding editor still holds once elb becomes MenuProvider.

Deleting the aliases means every use has to go in the same change, or the build breaks. The binding editor needs ekx, ele, elb and elc replaced. TransportPanel uses elb, ela and elc on its name and file buttons. PluginEditorView uses elb, ela and elc. BindingView uses elb. I also need a project-wide search for any remaining references, including any spots that assign these members outside object initializers.

There is no new behavior to test. The compiler is the main guard here: any leftover reference to a deleted alias will fail to compile. Beyond that, a quick check that a MenuButton built with MenuProvider and FilterPredicate still opens its menu and still accepts or rejects text would pin down that the rewired fields reach the same code paths. So would checking that the source object button still shows its arrow and popup on click.